Prices in the "Цена" column do not keep their formatting. Each price is formatted with thousands separators and two decimals, but the column still shows a plain number, or the assignment fails. Prices should appear in the grid exactly as formatted.

Today DataColumn8 ("Цена") is declared with DataType double. The formatting loop reads each row with a hard (double) cast, then writes back the string from FloatToStrF with ffNumber, 10, 2. Because the column is numeric, that string is converted back into a double. The thousands separator and fixed decimals are lost, and if the separator does not parse, the assignment throws. The grid can never show the formatted text. Adding a display format on the grid would keep the values numeric, but the expectation elsewhere is that the row value itself is the formatted text. So I am changing the column's DataType to string.

With string storage, the (double) cast on the stored value would fail, because the value is now a string rather than a boxed double. I will switch to Convert.ToDouble, which parses using the current culture. So raw prices loaded into the column, probably from XML, must be in a form that culture accepts; I still need to check how they are stored. Running the loop twice would feed already formatted text back through Convert.ToDouble, which probably breaks, so I should confirm it runs only once. The test should pin row 4's price to the exact string "1\u00a0234,57", with a non-breaking space and a comma decimal.